The jersey selection screen script is hard to read because several locals and parameters have one-letter or cryptic names. There is jT and t for jersey unlock arrays, l for an unlock level, and i for string jersey and shorts names in ChangeJersey and ChangeShorts, even though i elsewhere means an index. Anyone maintaining the unlock and selection logic has to stop and work out what each one holds. I'd like these names to say what they contain, with no change in behaviour, so the code is easier to follow and safer to edit.

In the setup loop of UX_JerseySelect, each model's unlock array from gameStorage.GetModelJerseyUnlockData(i) goes into a local called jT. If it holds fewer entries than that model's jerseyButtons, it is copied into newData and padded. Right after the loop, another local t holds model 0's array: if its first entry isn't 1, it is set to 1 and written back with SetModelJerseyUnlockData. In two places in the button and rect logic, a local l holds the result of levelDirector.UnlockJerseyAtLevel(i + 1) and is formatted into unlockLevel.dynamicText. ChangeJersey and ChangeShorts take a string parameter named i, which is really a jersey or shorts name that gets passed to the model holder and stored in tempJerseyName or tempShortName.

The trouble is only the names. i is an int index everywhere else in this class, including in SetJerseyButton(int i) just below, so using i for a string name is misleading. jT, t and l say nothing about what they hold. I'll rename them: jT becomes modelData, t becomes firstJersey since it guards the first jersey's unlock flag, l becomes level in both places, and the string parameters become jerseyName and shortName. shortName matches the existing tempShortName field better than "shortsName" would.

I'm not touching the index variables i and j. They are conventional loop counters, and renaming them would spread the change across far more lines than it helps. I'm also not restructuring the duplicated level and price block into a helper. That might be worth doing, but it would turn a pure rename into a behaviour-sensitive refactor.

The risk to check is callers. ChangeJersey and ChangeShorts are public, and probably get wired up through UI button events in the editor. Unity binds those by method name and argument value, not by parameter name, so renaming parameters shouldn't break the bindings. I still want to search the project for any C# named-argument calls like ChangeJersey(i: ...), since those would stop compiling. The locals are scoped to their methods. The two level declarations sit in separate blocks, one in the if branch and one in the later locked path, so reusing the name level in both should not clash. I'll confirm nothing else in those scopes is already named level or modelData.

No behaviour changes, so tests should confirm the same outcomes. Loading with a short unlock array still pads it to the jerseyButtons count. Model 0's first jersey ends up unlocked and saved if it wasn't. A locked jersey still shows the correct unlock level in the dynamic text. ChangeJersey and ChangeShorts still update the model and the temp name fields. A compile plus a quick pass through the jersey screen in the editor should cover it.